The copy test checks the copied client's name with a query that calls group_concat. That function is probably not available in the Jet database the test reads, so the check cannot run there. The test should read the copied name with plain SQL the engine accepts.

The assertion after the copy runs "SELECT group_concat(Nom) FROM Clients WHERE Id = 1" through TestDatabases.Scalar and expects "Durand". As far as I know, Jet SQL has no group_concat, so the test probably fails on the query itself rather than on the data it copied. I don't need an aggregate here. The filter is on Id = 1, which is probably the key, so at most one row comes back. A plain "SELECT Nom ... WHERE Id = 1" gives the same scalar without depending on the engine. If the row is missing, Scalar probably returns null, and the Equal check then fails with a clear message, which is what I want.

The other checks stay as they are: the count of 2 in Clients, the Client value of 2 for order 10, and no Error events. The test should keep pinning the exact copied name as well as the row count. Alongside this, the square-bracket quoting that doubles "]" is written once in the schema query and once as a private helper in the copier. I want one shared helper on DbNetData so both quote names the same way. The test helper's connection string can be folded into Open, since nothing else should need it. I'll search the project to confirm there are no other callers first.